This test class has its own private helper for opening a side-menu entry by name. It duplicates what the shared test base does when it opens a page from the menu. The private copy also skips the checks: if the named entry is missing, or the tap fails, the test goes on silently. It should fail clearly instead. The password-change test and the samples walk-through should both open menu entries the same way the rest of the suite does.

Right now OpenMenuEntry sets Shell.IsPresented and looks up the entry's index in MainMenuEntries. It then calls StubPlatform.TapRow at row + 1 and ignores the result. If FindIndex returns -1, it taps row 0, which is probably the menu header. That hides a typo or a renamed entry until a later wait times out with a confusing message. The base class's OpenFromMenu already asserts both that the row exists and that the tap succeeds. It also logs in first and then waits, though, so I can't reuse it directly mid-test. It logs in as student1, while the password test uses student2.

So I'm splitting the open-and-tap part out of OpenFromMenu into a protected ChooseFromMenu(name) in the base, which OpenFromMenu then calls. Both call sites here switch to it, and the private helper goes away. ChooseFromMenu reads the shell from app.MainPage rather than this class's Shell property. That should be the same MasterDetailPage, but I'll check. The samples loop should now report a missing entry as "no menu entry" plus the sample's name, instead of as a navigation timeout.